The payment status screen should come up correctly when the app navigates to it with a transaction, for example through the "Payment Status" navigation message. Its header icon, title and selected service type depend on a service-type text value. They should be chosen by comparing that text with the same string form of each service type that callers produce, so every supported bill type gets its own icon and title.

The view switches on the incoming serviceType string and compares it with compile-time names such as nameof(ServiceType.EBBill). It sets Icon, Title and the tab's icon and title from Constant and Label, and records selectedType, which starts as ServiceType.EBBill. Callers probably build that string from the enum value at runtime. nameof gives the identifier as written, while ServiceType.X.ToString() gives whatever the type reports at runtime. I can't be certain the two always agree for this type, and a value that matches no case silently keeps the EBBill default. So I match against ToString() through guarded var patterns. That keeps the switch shape and each branch body, and it ties the comparison to the same conversion the sender uses. Nothing else in the branches needs to change.

The cases for EBBill, Postpaid, Landline, Broadband and WaterTax all need the same treatment so the rules stay consistent. Any branches further down the switch still need a look. The order of cases now matters, but the guards are mutually exclusive. A test should start the app, which opens on Login, then send "Payment Status" with a History object and check that the PaymentStatus page shows the transaction id, customer name and mobile number.